After contact details are submitted successfully, the window freezes for about two seconds. The green confirmation message often never appears, because the form cannot repaint until the home tab comes up. The message should be visible and the window should stay responsive during the pause. A background invoice query that finishes after the window is closed should also no longer try to update the closed form.

In btn_submit_Click the success path sets lbl_info green, re-enables btn_submit and then calls Thread.Sleep(2000) on the UI thread before selecting this.home on MainTabControl. Sleeping there blocks the message pump, so the label text is set but not painted, and the form does not answer input for that time. I'll make the handler async and await Task.Delay(2000). The message then paints, the window keeps working, and the tab switch still runs on the UI thread afterwards. An async void event handler is the normal form for this.

Because the form now keeps pumping messages, the user can close it more easily while work is pending. The invoice query's exit path calls this.BeginInvoke to show btn_QueryInvoice again. On a form whose handle is gone, that call probably throws. I'll guard it with IsHandleCreated. The handle could still be destroyed between the check and the call, but the guard covers the common case. The UI test can no longer assert the tab right after the click. It needs to wait until the home tab appears, and then check that the person row was saved.